The button handlers in Start_Race and Levels_Buttons put their click or tap logic in a method called `toDo`. The name says nothing about what the method is for. Give it a name that says it runs the button's action once a tap or click lands, in both classes, with no change in behaviour.

Today Start_Race calls `toDo` from two places. One is its touch handling, when a touch ends over the GUITexture and the static `touch` flag is set. The other is `OnMouseUp` on non-mobile platforms. Levels_Buttons follows the same pattern, gated on `Start_Race.touch`. In both classes `toDo` is public virtual, and it holds the real work: the switch on the stored "Btn_Name" pref in Start_Race, and the switch on `btn_Name` in Levels_Buttons. A plain rename to `ActionPerformed` fixes the naming complaint. I keep the signature and modifiers the same and change nothing in the bodies.

Since the method is public virtual, I still need to search the project for subclasses that override `toDo`. Any such override would stop overriding after the rename and would have to change as well. The same goes for other callers and for SendMessage-style string references. A test should confirm that a tap or click on each button still runs the same switch branch.